Some of the 013 PHY dialogs and scripts use names for settings that the message library's enums do not yet recognise. These are the "00" label for the PRM off state, "BPSK" for the plain (non-robust) ROBO mode, and "Hard" and "Software device reset" for the reset kinds. Anything written with those names cannot be mapped onto library values. Each of these names should be accepted as an alias of the existing value it means.

The enums already carry aliases for the names used in the 013 dialogs. PRM_OFF equals None. ROBO_MODES and Block0_and_1_copy equal On. Soft, PLC_RESET and HardReset equal Soft_Reset, and LOAD_DEFAULT_SETTINGS equals ResetNVM. A few dialog names are still missing. The PRM enum has no PRM_00. ROBO has no name for the plain mode the bad-message dialog calls BPSK. The reset enum lacks Hard and Software_device_reset. I add each one as another member with the same value as its existing counterpart: PRM_00 equals None, BPSK equals Prime_Mode, and Hard and Software_device_reset equal Soft_Reset. Hard follows the precedent already set by HardReset.

Duplicate values in C# enums change how values print. ToString on such a value may return any of its names, so formatting code probably needs a check that it does not now show BPSK or Hard where it used to show the canonical name. A test should confirm that Enum.Parse maps each new name onto its intended value, and that the numeric values of all existing members stay the same.